In GeoTrans's setup code, the local holding the coordinate transformation is named `transform`. That hides the component's own `transform` property and makes the code misleading to read. It needs a clearer name that cannot be confused with the GameObject transform. Behaviour must not change.

Right now the code builds a projected coordinate system from TM_WKT. It asks CoordinateTransformationFactory for a transformation from the geographic system to the TM system and keeps it in a local called `transform`. From that it takes `MathTransform` for `_to_tm` and its `Inverse()` for `_to_latlng`. Because GeoTrans is a MonoBehaviour, that local shadows the inherited `transform` property. Anyone reading or later editing this method could mix up the Unity Transform and the projection object, and the compiler may warn about the hiding.

I'll rename the local to `transformation`, which also matches the factory's own terms. Its two uses get updated in the same step so nothing else shifts. This goes with similar renames elsewhere, such as the `transform` loop variable in Panel_CourseView3D_2. A test only needs to confirm that round-trip conversions give the same results as before.